The survival, arena and wave modes each keep their own copies of the same scene-building helpers. Each has code to make child objects, set private fields, load a skeleton's data, add animations and shots to it, and set an AI tree on its prefab. The battle prefabs keep yet another copy. The copies have drifted: they differ in whether they follow a path and which layer they give. Every mode also repeats the layer-collision setup. I want one shared set of these helpers that all the modes use, so a shot or animation is built the same way everywhere.

Right now the battle prefabs code builds each skeleton with a private Skeleton helper. It creates the asset and, for every name given, adds a 1 s animation. When the name contains "Shot", it instead adds a 0.3 s animation whose event timeline fires Event_Shot at 0.1 s. AITree, which loads the prefab under "AI/Prefabs/" and sets its root task, is private. So is a small Child helper that always makes a new object under the parent. Outside this file, the survival scene has its own path-walking Child and SetField, and its own loop over the unit layers. The arena scene has its own Skeleton loader, an Animation helper that rebuilds the same 0.3 s shot, and its own AITree calls. The wave scene has a third Child, which also copies the parent's layer.

The cause is simply that nothing was shared. Each mode needed to add a few animations, bones or trees after the battle prefabs were built, and each wrote its own helpers. The arena's shot is a hand copy of the one inside Skeleton. If the shot timing ever changes in one place, the arena's skills and the battle's shots would fire at different moments.

I'll split the animation work out of Skeleton into pieces the modes can call. SkeletonData returns the data of the skeleton registered under a path. Animations adds the missing animations to that data. Shot builds the 0.3 s shot with Event_Shot at 0.1 s, and Animations uses it for any name containing "Shot". I'll make these and AITree internal, so the scenes call them rather than re-implementing them. I'd rather keep them here than move them into a mode, because this is the file that already owns the skeletons and trees. The general-purpose pieces, Child and SetField, belong with the other scene helpers: Child is reached through a using static of StartScene, and SetField lives on BattleScene. The layer-collision loop and the call into the battle prefabs go together behind BattleScene.BuildPrefabs.

Animations skips any name the skeleton already has. The survival mode adds a long list of pose-and-weapon names to Hero/Marco, and some of those may already be there from the battle prefabs. Adding a second animation with the same name is probably not what anyone wants. The arena calls Shot directly and adds it with AddAnimation, so that path does no such check. I should confirm StandShot_Front_Rifle and Skill_1 are not already on those skeletons.

Dropping the local Child here means every use in this file now goes through the shared one. The old local version always made a fresh object. If the shared one looks children up by path the way the survival and wave copies did, two children with the same name under one parent would collapse into one. Whether it also copies the parent's layer, as the wave copy did, still needs a look. I need to check the prefab builders for repeated names under one parent, and check which layers the children end up on. The survival, arena and wave scenes need their copies removed and their calls pointed at the shared helpers, and SetField has to be reachable from BattleScene.

A test should pin down three things. A shot is 0.3 s long and fires Event_Shot at 0.1 s, while any other animation lasts 1 s. Calling Animations twice with the same name leaves one animation. The arena's AIHeroPVP and AISlugPVP prefabs carry their trees. The survival and arena step checks should come out unchanged.